When a module is added while the mixer is in hardware mode, its audio bus dropdown sits on "-". If the user then switches back to soft mode and toggles the module, the mixer update tries to fade a bus that does not exist and throws. A project saved with a module on "-" has the same fault when it is reopened. Switching modes and reopening such projects should work without exceptions. Reopened modules should play on bus 1, and selecting a module should still behave normally.

In `updateMixer`, when `MixerSoftMode` is true and the module type carries audio (NDI, RenderHeads media player and so on), auto-mute starts `SmoothTransition` on bus index `_dropdownAudioBus.value - 1`. Dropdown value 0 is "-", which a module built in hardware mode keeps. That gives index -1, and the slider lookup fails. The existing comment already calls this out. On load, `ModuleData.AudioBus` is copied straight into `valueTmp` with no check, so a saved 0 carries through as "no bus".

I see two separate cases. For a live module left on "-", I don't want to quietly move it to some bus while the user is working. I'll guard the soft-mode branch with `_dropdownAudioBus.value > 0`: a module on no main bus has nothing to fade. For loading, I'll normalise `AudioBus` 0 to 1, the data's default, before the bus trackers are seeded. That way a reopened project puts the module on bus 1 rather than leaving it stranded, and the first routing won't try to remove an entry for bus 0. I'll also trim the stale comment about value 0 failing. I haven't checked whether other callers index by dropdown minus one; that still needs a look.

The test should build an NDI and a RenderHeads module with hardware mode on, switch to soft mode and toggle the NDI module. It should assert that the module becomes `ModuleSelected` and that no "Exception" appears in the log. Then it saves the project, sets `AudioBus` to 0 in the saved XML, reloads, and asserts that the NDI receiver's AudioSource is the first one on the soft "Bus 1" meter, again with no exception logged.